PowerPoint is wired up differently from Excel and Word in our host registry. Excel and Word each get a typed wrapper on `Globals.Instances`, but PowerPoint is kept in a loose dynamic field named `PPTObj`. That makes PowerPoint tools the odd one out and harder to read. The PowerPoint export tools, plain-text export and chart-data export, should reach the host application the same way the Excel and Word tools do. While touching this code, the helper and local-variable names in the HTML table rendering should say what they actually mean.

Right now `Connect` stores the PowerPoint application object in `PPTObj`, a public dynamic field. Excel and Word go through read-only `App` instances whose `Application` property is set. `PptExportText` and `PptExportChartData` both begin by reading `Globals.Instances.PPTObj` and then call `ActivePresentation` on it. The dynamic field works, but it breaks the pattern. Any code that iterates over or reasons about host wrappers has to special-case PowerPoint. I want a `PowerPoint` wrapper declared like the other two, with `Connect` assigning `PowerPoint.Application`.

I could keep `PPTObj` and add a wrapper beside it, but then there are two sources of truth that can drift apart. I am removing `PPTObj` completely. Both export methods will read `Globals.Instances.PowerPoint.Application` instead. After that, `ppt.ActivePresentation` should behave exactly as it does today, as long as `Application` is still dynamic or an equivalent COM object. That needs a check on the `App` type. Other tools elsewhere in the project probably reference `PPTObj` too. Searching the whole solution is required, because removing the field will break every one of those references at compile time.

The renames in the table code are pure readability fixes. `isNaN` returns true for NaN or for infinity, so the name undersells it; `IsNaNOrInfinity` matches the body and follows PascalCase. Its only use is the number-formatting check in the data rows, which formats parsed values with "0.##" only when they are finite. The local `r2` in both the header and the data loops is a boolean choosing right alignment. Renaming it to `right` makes the `text-align` expressions read naturally. Logic is unchanged. Headers right-align numeric columns, and data cells right-align numeric or percentage columns.

One edge case is a PowerPoint tool running before `Connect("PowerPoint", ...)` is called. Previously `PPTObj` would be null. Now the wrapper exists, but its `Application` may be null. Either way `ActivePresentation` fails, so nothing changes there. A test should connect a stub PowerPoint application and confirm that both export methods reach it through the new wrapper. It should also confirm that connecting Excel or Word leaves the PowerPoint wrapper's application unset. For the table rendering, a test should verify that an infinite or NaN cell value is not reformatted with "0.##", and that alignment per column matches the existing behavior.